UIDs with a two-part suffix, such as one ending in "_U3_1", make the unique-number extraction throw a FormatException. Only single-number suffixes like "_U10" currently work. These two-part UIDs should parse to their leading number instead of crashing.

When the regex matches, the code strips "_U" from the matched text and passes the rest to int.Parse with the invariant culture. The comment before it says a two-part match leaves something like "3_1", so int.Parse throws on it. Only the single pattern `_U[1-9][0-9]*` is visible here. The two-part pattern probably sits in the preceding branch, but I still need to check that. Either way, any match that keeps an inner underscore crashes this method.

The smallest fix is to split the stripped text on '_' and parse only the first piece. A single-number match has no underscore, so its result does not change. I'm not rewriting the regexes to capture a named group, because that touches both patterns and the code that decides between them. The comment needs updating to describe the new behaviour. A test should check that "_U10" still yields 10 and that a "_U3_1" suffix yields 3 without throwing.